The HERE map test class is meant to cover the map renderer, but it also carries an auto-suggest check. That check boots a long chain of unrelated services (app configs, JalbeRa events, the resources and translate service with the language set to English, then the MapHere Droid injection) only to confirm that a search with no backing service returns an empty list within five seconds. The class should cover only the renderer's marker behaviour, without that extra wiring. Its summary should say so, and the imports should match what the class still uses.

Today MapHereTests has two kinds of test. The marker test builds a renderer and compares the markers on its MapScene with the expected store ids and coordinates. AutoSuggest_WithNoSearchServiceToAsk_AnswersAnEmptyList is different. It registers GallaviaAppConfigs as IAppConfigsService and JalbeRaEventsService as IJalbeRaEventsService, runs the Resources injection, sets the translate language to English, runs the MapHere Droid injection, and then asks IAutoSuggestService to search for "Rue Sainte-Catherine", with a five-second WaitAsync. All it asserts is an empty result. That assertion is weak, and it ties the map tests to configuration, events and translation code that has nothing to do with the renderer. The DependencyService registrations it makes are global, so they can probably leak into other tests in the "Android" collection.

I'm removing that test outright. Rewriting it with lighter setup would still leave a suggestion-service check in a renderer class, and the empty-list outcome pins down very little. Once it is gone, several usings have no users left: the JalbeRa enums and services namespaces, the translate service, Rentatix.MapHere.Services, Rentatix.Services.AppConfigs and the GallaviaAppConfigs alias. I'm dropping those too, and I'm changing the class summary so it mentions only the map renderer. The Xamarin.Forms, Rentatix.MapHere, renderer and JNI-related usings stay, because the marker test and its MarkersAsync helper still use them.

This is part of a wider pruning. Other suites lose tests that sit outside their focus as well: loyalty summary, favourite store, environment reload with its CountingReload stub, UseLoadingAsync, brightness and app-store launching, and the format mask. Those edits happen alongside this one. Here, the marker test has to keep passing unchanged, and I still need to check whether other tests depend on the registrations the removed test used to make.